The test comments still point at the old numbered folder names, such as 009_ApexCF. The projects now go by names like Apex.CF.Windows. Update these comments to the current project names so a reader can find the code each test covers.

In CursorTests, the opening comment places the software cursor in "009_ApexCF Replacements/Windows/Forms/Cursor.cs". The comment above SleepPumpsMessagesUntilItsTimeoutEnds calls WindowThreadSleep and SubclassHelper "CF helpers of 009_ApexCF". Those numbered folder names no longer match how the code is organized. The projects are now named Apex.CF.Windows, Apex.CF, Apex.CE.Render and so on, so the comments send readers to paths that no longer lead anywhere useful. I'll rewrite the cursor path as "Apex.CF.Windows src/Replacements/Windows/Forms/Cursor.cs" and name the helpers' home as Apex.CF.Windows. Everything else in those comments stays as written.

The same stale naming shows up in other test files, for example "008_ApexCF/src/Replacements" and "003_Apex". Those need matching updates so the naming stays consistent across the suite. This touches only comments, so test behavior does not change and no new test is needed. A build and test run would confirm nothing broke.